Across the AI and weapon scripts, angles from Mathf.Atan2 are turned into degrees by writing out the conversion by hand with 180 and Mathf.PI each time. This is repeated in many places, so it is easy to get wrong and hard to read. I want every one of these conversions written in Unity's standard, readable way. Rotation behaviour must stay exactly the same.

Right now AIPatrol turns radians into degrees with the expression Mathf.Atan2(...)*180/Mathf.PI in three places: the lightBase rotation in the update path when the unit is not detected and has nonzero velocity, OnHurt-style handling that aims nextQuaternion at gs.Player, and OnCoinDetect aiming at gs.coin. The same hand-written factor shows up in WeaponFactory (mouse aim and boss aim), AIdetect, AIfollowOnDetect and RotateToMovement. RotateToMovement even has a stray space in "Quaternion. AngleAxis", which compiles but shows the pattern was typed by hand. Nothing is actually broken, but repeating the factor invites typos such as a swapped 180/PI.

I'll replace each occurrence with Mathf.Rad2Deg. It is Unity's built-in constant, so I see no reason to add a helper method or a local constant of my own. The product is numerically equivalent up to float rounding. Because every Atan2 result still goes through the same Quaternion.Euler or AngleAxis call, behaviour is unchanged. I'll update all four other scripts at the same time so the codebase is consistent. A useful check is to compare the angle computed for a known direction, such as (0,1) giving 90, before and after the edit.